The shared math utility exposes its two-pi constant under an all-caps, underscored name, while its siblings such as OneOverTwo, OneOverFour and Epsilon use PascalCase. Callers should refer to two pi by a PascalCase name, so the helpers read consistently and the odd name stops spreading.

The swarm ability launches one Swarmer per missile. Targets repeat in order across HitEnemyEntityUIDs. Each missile gets a launch angle from ClientManager.Rand.NextDouble() scaled by MathUtil.TWO_PI, which gives a random heading over a full turn. The orb ability divides the same constant by NumOrbs to space its orbs evenly, in both the local and remote activation paths. The only problem is the name. TWO_PI is the one outlier among the MathUtil members I use, so I am renaming it to TwoPi and updating every reference.

I could point these call sites at XNA's MathHelper.TwoPi, which some particle code already uses. But MathUtil already carries the other fractions these files need, so keeping one utility class per file is tidier. The renamed constant should keep the same value, so launch angles and orb spacing stay the same. Other references to the old name probably still exist elsewhere and need a search. The build is the real check: nothing should still reference TWO_PI. A small test could also confirm that the constant equals 2π within float tolerance.